The device-ID dialogs (WriteID and ProgramerID) accept hex digits, although the ID is the frame address made of decimal digits. That lets a user type letters such as 'a' or 'F', which give an ID that cannot be valid. Both dialogs should accept only the digits 0–9 plus control keys such as backspace. The tests should check this so the restriction stays in place.

Today both textBox1_KeyPress handlers refuse a key only when it is neither a hex digit (Uri.IsHexDigit) nor a control character, so 'a'…'f' and 'A'…'F' get through. I'll change the check to a plain range test of '0' to '9', keep the char.IsControl exemption so backspace still works, and correct the doc comments to say the ID is 12 decimal digits padded with '0'. I prefer an explicit range over char.IsDigit, because IsDigit also accepts non-ASCII Unicode digits.

The tests also have to change. This file builds its own KeyPressEventArgs lambda to see whether a handler refuses a key. I'll lift that into a shared static helper, Rig.Refused, and call it both there and inside the modal callbacks. Those callbacks run on the dialog's own thread, so the helper must not marshal to the UI. The WriteID test and AnswerId in the other test file should return, and assert, that 'a' and 'F' are refused while '0', '9' and backspace are accepted. The not-online test connects with "0000000000FF", which is no longer a typeable ID, so it needs an all-decimal one.